Several everyday actions in the planner are not reliably covered, and users lose work or see the wrong result when they go wrong. A table placed by clicking in the viewer should keep its spot and stand on the floor after the project is saved and reopened, and after it is rescaled. Textures dropped on wall faces should still be there after save and load. Undo and redo of measurements should bring back exactly the measurement that was removed, even after deleting one in the middle. These behaviours should be pinned down so they don't break again.

The existing placement test only checks the moment of insertion. It moves the mouse to (-1, 1), inserts a table from the viewer, and checks that the table sits at x = -1, y = 1, that its lowest bounding-box z is 0, and that the history's last entry reads "AddUndoEntry Table - Insert". Nothing checks what happens to that table later. So I am extending this test rather than writing a new one, because the click setup is already there.

To save, the project needs a customer and a file name. I set a new Customers object and a unique file in the temp folder named by a Guid, call SaveProject, and load the file into a fresh manager from CyroLorHost.NewManagerOnForm. The table is probably at index 1 of the loaded fitments, since that is where the test looks. I compare rounded positions, because a save and load round trip can shift floats slightly. Next, on the original manager, I call ScaleFitment(1600, 800, 750) and check again that x is -1, y is 1 and the bottom z is 0. This catches scaling about the wrong pivot, which would move the table or lift it off the floor.

For wall textures, I add a room and drop wood.png at (0, 1.5). Then I read the texture file name of the first four children of every wall's scene object and flatten them into one list. Before saving, the first wall should read outerwall.png twice and then wood.png twice, and entry 6 should be wall.png. That proves the drop hit only the faces it should, and that the other walls keep their default. After the same save and load steps, the loaded project must give the identical list. I compare against the live manager rather than a hard-coded list, so the assertion is about the round trip itself.

The measurement test is the trickiest. I do what a host does when the viewer reports a measurement: call AddMeasurement and then MakeUndo with UndoType.InsertMeasure, -1, the base area and 1, three times. Each measurement's first point gets x set to its index, so I can turn each one into a letter from "ABC" and read the list as a string. After undo, redo, undo, it must read "A B". That means undo takes away the last measurement, and redo puts that same one back rather than a copy or some other one.

Then I redo, select index 1, call DeleteMeasurement, and undo and redo that delete. The result must be "A C". Redo has to remove the middle measurement again, not the last one. Getting this wrong is the likely bug, because the insert entries use -1 as an index meaning "last". A delete entry that reuses that convention would point at the wrong measurement.

In the history dialog test, I also assert that after the button click the history's SelectedIndex is 1. That way the dialog's selection follows the undo step it just took, not only the click count and the button state.